Generating a wave freezes the game when the leftover budget is above zero but below every enemy's cost. Generation should stop and keep the enemies it already picked, so the wave plays instead of hanging. A test should catch a regression without stalling the suite.

In WaveSpawner, GenerateWave sets waveValue to currWave * 10 and calls GenerateEnemies. That loop runs while waveValue > 0 or fewer than 50 enemies are picked. It adds a random enemy only if that enemy is affordable, and it breaks only when waveValue <= 0. If some budget is left but no enemy fits, nothing is added and the loop never breaks, so it spins forever. I could draw only from affordable enemies, but the smallest change is to also break when every entry in enemies costs more than waveValue. Checking that with TrueForAll against the current budget also covers a list where every cost is too high from the start.

The existing MendTests case already steps to wave 1, whose budget is 10. Setting enemies[0].cost to 3 should give three enemies and leave 1, below every cost. That holds only if the test spawner has that single enemy type, which I still need to confirm. A hang would freeze the test run, so I'll call GenerateWave inside Task.Run with a 5000 ms Wait, then assert that enemiesToSpawn holds 3.